Opening a purchase order (bon de commande) a second time with Modifier in the same session shows its lines twice, or mixes in lines from the order opened earlier. Also, after a search lists an order read-only, the previously loaded order number is still held. Each edit session should start with only the lines of the order being opened.

When an order is opened for modification, the code fills dsBonCmd's "_Modifarr" table through MyAdapter with _reqBonCmdMod, using _numReference as the parameter. The adapter appends rows to a table that already exists. So on a second or later open, the table still holds the rows from the earlier load, and the new rows are added on top. The fix is to clear "_Modifarr" before the fill, if the dataset already contains it. I could instead drop the table or create a new DataSet, but anything else bound to dsBonCmd would then lose its reference. Clearing keeps the table's schema and drops only its rows. The Contains check covers the first open, when the table doesn't exist yet.

The search path binds the matching lines read-only to dGItems, but it leaves _numReference pointing at whatever order was loaded before. The comment there notes that printing builds from newLigneBonCmd, and other code may also rely on _numReference. So after a search I reset _numReference to an empty string, and it no longer refers to a stale order. The arrivals window follows the same pattern and needs both fixes; the exits and invoicing windows need the clear before the fill, and the deposit window needs the reset after a search. A test should open order A, then order B, then A again, and check that each time only that order's lines appear, with no duplicates.